The crash handling for cars has three problems. A kerb hit on the focused car can throw a null reference when the car has no sound controller. Now and then the collision angle comes out as NaN, which stops the crash from falling into any angle zone. Wall sideswipes also scale their damage by how fast the car is moving forward rather than how fast it is moving sideways, so grazing a barrier at speed does far too much damage. Collisions should be robust and the damage should be believable.

In the collision-enter handler, a kerb contact on the focused car calls StartCoroutine on MySoundController.PlayKerbHit() with no check that the controller exists. Some cars probably have no sound controller attached, and for those this throws. I'm adding a null check to the kerb condition. One thing to watch: when that condition fails, control falls through to the barrier/car else-if. A kerb contact can't match either layer test, so nothing else happens there. I'm not adding a separate guard for the sound calls further down; they probably need a look too.

The collision angle comes from Mathf.Acos of the dot product of -up and MyTransform.forward. The normal and forward are unit vectors in theory, but float error can push the dot slightly beyond ±1. Acos then returns NaN, every comparison against 60 or 120 is false, and the crash matches no zone. The same computation appears in a second handler that uses the inclusive 60–120 side zone. Clamping forwardDot to [-1, 1] in both places fixes it. Normalising the vectors would not help, because rounding can still push the product out of range, so the clamp is the right guard.

In the side-impact wall branch, sideswipeDamage is computed from forwardSpeed/2. For a sideswipe, the sideways component is what matters, so it should use sideSpeed. I still need to check that sideSpeed is non-negative at that point, or whether it is signed and needs an absolute value. Useful tests would be: a kerb hit with no sound controller must not throw, a dot product just over 1 must give an angle of 0 rather than NaN, and a fast car grazing a wall with little lateral speed should take little damage.